The two auxiliary scan-flag helpers in the API models read the SCAN_AUX_RETURN_FLAGS value from ExtendedResults in a roundabout way. They reassign a converted number back into an object variable and then cast it again. The flag enumeration loop works on untyped values and rechecks a raw zero. The wanted outcome is the same behaviour, written more directly and readably, so the flag logic is easier to review and maintain. This is part of a wider tidy-up of the model classes.

Both methods pull SCAN_AUX_RETURN_FLAGS out of ExtendedResults as an object. The single-flag check assigns Convert.ToUInt32 back into actualFlags, which boxes the result, and then unboxes it with a (uint) cast before masking it against the requested flag. The list builder does the same with flatValue. Its loop iterates Enum.GetValues as object, casting each entry twice, and skips the zero member by testing bitValue != 0. None of that is wrong, but it is noisy. I can convert straight into a uint and mask in one expression. I can type the foreach variable as AuxiliaryScanCodes so each entry needs no double cast. The skip can name NO_ERROR directly.

That last swap is the one edge case I need to be sure of. It keeps the meaning only if NO_ERROR is the enum's sole zero-valued member. The existing comment says NO_ERROR matches every mask, so it is probably zero, but I should confirm the enum definition. Otherwise nothing should change: a null or missing entry still yields false or an empty list, a zero flag value still returns early, and Convert.ToUInt32 behaves as before on odd input types. Tests should cover single-bit and multi-bit masks, a zero value, and a missing key. They should also show that NO_ERROR never appears in the list. The related tidy-ups in other model classes are of the same kind.